In the requirement Word import action, the call that reads the staged attachment passes `AiActionErrorCode.TargetConflict` as `errorCode:`. That reads like the attachment's own error code rather than the error reported when the staged file cannot be read. The call should say what it means, with behaviour unchanged.

Today the import path calls `InspectStagedAttachment(draft.Actor, parsed.ReferenceId, consumptionId, errorCode: AiActionErrorCode.TargetConflict)`. Its result, `content`, then feeds `WithRequirementWordImportSource` and `RequirementWordImportService.Prepare`. The argument name `errorCode` says nothing about when that code applies. A reader has to open the helper to learn that `TargetConflict` is what a failed read is reported as. I want the call site itself to say "this is the failure".

Renaming the parameter on the member would probably affect other callers elsewhere, so I keep the change inside this method. I add a small local function with the same name and a `failure` parameter, plus a one-line comment. It forwards to the member through `this.InspectStagedAttachment(..., errorCode: failure)`. The `this.` qualifier matters: without it, the local function would shadow the member, and the call would not compile because the local function has no `errorCode` parameter. A test should pin down that an unreadable staged attachment still surfaces as `TargetConflict`, and that a readable one still reaches `Prepare` unchanged.